When a user presses OK in the new custom entity dialog with the name left blank, they get a warning. After that, the dialog should stay open so they can type a name and try again. Creating the entity should still work once a valid name is entered.

Right now the OK button in the add dialog has DialogResult.OK set on it. The OnOk handler then has to reset DialogResult to None on every failure path: an empty name, a null from CreateCustomEntity, or an exception. That approach is fragile. I'm changing the dialog so that DialogResult is only set to OK once creation succeeds, and the rename dialog will follow the same rule. Because of that, the test for creating a custom entity in a class should pin down the retry path, not only the happy path.

The test will answer the AddCustomEntityForm by accepting it while the name is still empty. It posts the accept through BeginInvoke so the click happens after the form is shown. The MessageBox that appears is answered with OK. Inside that handler, the test registers a second answer for the same form that enters "M10" and accepts. If the dialog closes after the warning, that second answer never fires and the assertion on Store.CustomEntities fails. The check that the new entity carries the right ClassId stays the same.